The UI tests for RalveLix still build their sample jobs from Edge Learning tools: a SmartLine tool and a trained Classify tool. That drags the ViDi runtime and its assemblies into the test project. The rest of the suite is moving off that dependency. These tests should run using only standard VisionPro tools. They still need to prove the same things: a job runs on the camera image and the result display shows it, a job saves and reopens intact, the job script can read and set the pass, results reach data storage and the FTP upload, and online mode runs the job on each image.

Today `RunSmartLineJob` writes a white-square image to a temp file. `Square` also returns that image so a `CogClassifyTool` can be trained on it, with "OK" and "NG" classes, a square image for OK and a blank one for NG. The tool block then gets a `CogSmartLineTool` and that classifier. The first test checks the "Left", "Right" and "OK (1.00)" graphic labels, the classifier's "OK" feature, and the tool names. It then reaches into `SmartLineToolSetting.lblEditSearch_Click` by reflection, drags a line region on the result display, and waits for a `StartX` of 15. The online test also asserts that `EdgeLearningJobConfiguration` refuses to go online with a "not licensed" message.

The other test files are dropping the ViDi collection fixture and the ViDi workspace tests, and the tray tests swap their Segment tools for pocket scripts. This file is the remaining place that needs `Cognex.Vision.ViDiEL`, `Cognex.VisionPro.ViDiEL` and `Cognex.VisionPro.SmartLine`. Until it stops using them, the test project probably cannot drop those references.

I'll replace the two Edge Learning tools with `CogBlobTool` and `CogPMAlignTool`. Both come from the standard VisionPro namespaces. I keep two tools on purpose: the script test relies on `JobResult.ToolResults.Count == 2`, and swapping one-for-one leaves that assertion valid. No training is needed any more, so `Square` only has to write the file and can return nothing. The helper becomes `RunJob` and its summary describes the Blob and PMAlign tools. I could keep SmartLine and skip the tests when the runtime is absent, but that keeps the dependency I'm trying to remove.

Some coverage has no equivalent. The classifier labels and feature value only exist for Edge Learning tools, so those assertions go. The search-region editing sequence is tied to the SmartLine settings control. Rebuilding it for another tool's editor would be a different test, so I drop it and rename the test to `JobRunsOnTheCameraImage_ResultDisplayShowsIt`. Likewise, the Edge Learning refusal check leaves the online test, which becomes `OnlineTheCameraRunsTheJobOnEachImage`. One thing I still need to confirm: a default Blob tool and an untrained PMAlign tool on this 40 by 40 image must leave `result.Passed` true. The first test and the data-storage test both depend on that. The script test expects false from `Passed = !Passed && ...`, which also holds when the job passes.

The save-and-reopen test adds a named `CogSmartLineTool` called "Edge". It becomes a `CogBlobTool` named "Blobs", and the name check after reopening follows. The data-storage and script tests only need the helper's new name. The usings lose the ViDiEL and SmartLine namespaces and gain Blob and PMAlign. Alongside this, the other test files and `CreateOrUpdatePostProcessingTerminals` change too. The latter goes back to looking up Red and Green results by the plain tool name. None of that alters what this file exercises.

The slimmer first test should pin down four things: the job passed, the result display holds exactly that result, the tool results come back as "CogBlobTool" then "CogPMAlignTool" in block order, and the single image in the result is 40 pixels wide. The width check is what proves the job ran on the camera's file image and not some default image. It replaces the classifier verdict as evidence that the square reached the tools.